The glTF/GLB importer has two problems. When a primitive has no NORMAL attribute, the generated normals come out wrong, so flat-shaded or index-only meshes light incorrectly. And when several nodes reference the same mesh, only one of them ends up showing it and the other nodes come out empty. Every referencing node should display the mesh, and missing normals should be derived from the actual triangles.

Right now the primitive loop reads POSITION and then handles normals right away. If NORMAL is absent it calls RecalculateNormals, and only after that does it read UVs and the indices that set unityMesh.triangles. So RecalculateNormals runs before any triangles exist, and the normals it produces can't reflect the geometry. The simplest fix is to move the whole normals block so it runs after the indices are assigned. Reading an explicit NORMAL accessor works the same either way, so that branch can move with it without any change in behaviour. I'll add a comment saying why it has to come last, so nobody moves it back up.

For shared meshes, the node loop looks up meshGameObjects[node.mesh] and reparents that one object under each node that references it. The existing comment admits the last node processed takes it. I could build a separate GameObject per node-mesh pair, but reusing the cached object is cheaper. The first claimant takes the original, which I can detect because it is still parented to root. Later claimants Instantiate a copy, and the copy shares the same Mesh and materials rather than duplicating assets. This relies on the cached mesh objects starting out under root.transform, which I should confirm. Then reparent with worldPositionStays false, as before.

The test needs a GLB with two nodes, a and b, pointing at mesh 0, which has POSITION and indices but no NORMAL. It should assert that a's normals match a value computed from the triangle, and that b's MeshFilter.sharedMesh is the same instance as a's.